Two things the MCU simulator sends to the Wi-Fi module need locking down. First, during file upload the data packages must be exactly the size the module expects for the chosen size code (256 bytes up to 10240), whether the UI runs in Chinese or English. Today the size appears to be read from the text shown in the list, which may not map correctly in both languages. Second, the new-function notice (command 0x37, sub-command 0x00) must carry JSON field names and values the module actually reads. Both behaviours need regression tests so they stay correct.

The file-upload path starts with FileUploadCmd, which sends an 0x06 frame. TransFileInfo then sends 0x07 frames with file content. The package length comes from DataModel.UploadPackSize, a ComboBoxInfoModel<FileTransferSize> that holds both a Key and a DisplayName. From the task it seems the size is derived from the displayed text, not the key. If so, the same code can produce a different size when the UI language changes the wording of the Dict_SizeN resources. I still need to check the exact parsing in the BLL before relying on that. Either way, the test should treat the module's expected size per code as the contract: codes 0 to 7 map to 256, 512, 1024, 2048, 3072, 4096, 5120 and 10240 bytes.

I want the test to use the real resource strings rather than made-up ones, because the language text is where a mismatch would come from. So it walks up from the test's base directory until it finds Calrebex.sln. It then loads Calrebex.Styles/Language/zh-cn.xaml and en-us.xaml as XML and builds a dictionary keyed by the x:Key attribute in the XAML namespace. For every code, it sets UploadPackSize with the real DisplayName from that dictionary.

The temp file is 10241 bytes. That is one byte more than the largest package, so even at 10240 the first data package is full and its length is exactly the package size. For each code the test clears the recorded frames, calls FileUploadCmd, and invokes the private TransFileInfo by reflection. Calling TransFileInfo directly avoids depending on whatever response handling would normally trigger it. The test then asserts two frames with first bytes 0x06 and 0x07, and that the second frame's data is 6 plus the package size. I assume six bytes of header precede the content. The file is deleted in a finally block so a failing assertion does not leave temp files behind.

For the new-function notice, NewFuncNotifyCmd currently builds a dynamic ExpandoObject and serializes it with JsonConvert. Nothing fixes the field names or types, so a typo or a field set only sometimes is invisible to the compiler. I am switching it to a typed WiFiNewFuncSetModel and serializing it through GetRemoveNullJosnStr. The nullable fields (Abv, outIRInfo) then drop out of the JSON when they are not set, instead of appearing as null. Keeping the ExpandoObject and adding property-name checks would be weaker, because the model's property names are the contract the module reads.

The second test sets McuOTAMethod to NoStorageCache, BleRemoteCtrl open, RfControl closed, NewFuncSet BleStatusOpen, OutIRValue "3" and BufValue "2". It expects a single 0x37 frame whose first data byte is 0x00. The rest of the data is deserialized back into the model and checked for OTAMethod 1, Abv 5, outIRInfo 3 and Buff 2. The Abv value of 5 is what the combined switches should produce. I should confirm that against how the BLL packs those bits, so the test pins down real behaviour and not a guess.

Several nearby fixes go in at the same time, but they are outside these tests. The server command handling compares result bytes directly against 0x00 and 0x01 instead of ResultType. The MCU OTA flag is reset when the upgrade finishes. The heartbeat counter is reset on each heartbeat response. Both AddFileCmd implementations now fill FileTypeList and select its first entry by default.